In the fax form's resize layout code, the local variable that holds the vertical offset ratio is named as if it were a width rate. It is computed purely from ClientSize.Height against the 738 baseline. Someone reading or maintaining the positioning logic is misled into thinking horizontal size drives these Y shifts. The name should describe what the value actually is, a height-based ratio. This should hold in both places the ratio is computed, and layout behaviour must stay exactly the same.

Right now two methods in this form compute the same local, nFormSizeWidthRate, as (ClientSize.Height − 738) / ClientSize.Height. The first method multiplies it by SumHeight, truncates to int, and adds the result to a set of base Y coordinates: pb_Text3Y, pb_FaxFileY, btn_Add_DocY, gd_FileY, lbl_File3Y, lbl_File4Y and others. The second method computes the same ratio next to btn_FaxSend_Close and label20 positions. Nothing in either formula involves width. The comment above the first computation already explains it in terms of height, with 900 giving 0.18 and values below 738 going negative. So the name contradicts both the math and the documentation.

The problem is only readability, but it matters here. The surrounding code does handle width separately, for example pb_Close is placed from ClientSize.Width. A variable called a width rate sitting beside that invites someone to "fix" it by switching to ClientSize.Width, which would break vertical placement. Renaming it to nFormSizeHeightRate removes that trap.

I am keeping this a pure rename rather than pulling the ratio into a shared helper or field, even though the two methods duplicate the expression and the 738 constant. A helper would be a reasonable follow-up. Doing it now, though, mixes a behaviour-neutral cleanup with a structural one. It would also force me to decide when the ratio is evaluated relative to ClientSize changes. A local rename keeps each method reading its own current ClientSize exactly as before. I am also leaving the arithmetic untouched: the float casts, the per-line (int) truncation, and the fact that SumHeight comes from live control positions. Any quirks there belong to a separate change.

Every use of the old name in the first method has to be updated: the declaration and each of the eleven Y adjustments. In the second method the declaration changes as well. I still need to check the rest of that method for later references to the old name and rename those too, or the build will fail. The variables are locals, so nothing outside these methods can depend on the name. A compile is the main guard that nothing was missed.

Behaviour should not change, so a test should confirm that at a few client heights. At 738 the ratio is zero and positions stay at their base values. At a taller height such as 900, the comment's example gives 0.18, and a gap of 300 shifts 310 to 364. Below 738 the ratio is negative and the block moves up. The resulting control Y positions should be identical before and after the rename.